In the segment toleration tool setup, the lambdas handed to each toleration button's tag use inconsistent parameter names: `target1` for two of them and `handle` for another. This makes the code confusing to read. They should use one consistent, meaningful name that says what they receive.

Three toleration buttons are built in the same way: 3D, longitudinal and perpendicular. Each gets a `TolerationToolTag<TTarget, SegmentTolerationTypes>` holding the target, a lambda that forwards its argument to `Set3DToleration`, `SetLongitudinalToleration` or `SetPerpendicularToleration`, and the matching `SegmentTolerationTypes` value. The lambdas name their parameter `target1`, `handle` and `target1` again. `target1` reads as a clash-avoidance workaround for the outer `target`. `handle` wrongly suggests a different kind of object from the other two. The tags deal in segment toleration types, so `segment` is the clearer and shared name.

This is a rename of lambda parameters only. The parameter type is inferred from the delegate the tag expects, so behaviour stays the same and no callers change. The one thing to check is that `segment` does not shadow a local or field at those points. Existing tests of the tool setup are enough, and no new test is needed.